Many test classes each carry their own private copy of the same scene-building helpers: creating a UI object with components under a parent, fetching one component, sizing a RectTransform, and setting a private field. The copies drift apart. These helpers should live in one shared place so every test suite builds scenes the same way.

StageTests defines its own Go, which makes a GameObject with a RectTransform plus the given component types and parents it without keeping world position, and its own C, which returns that component. The body is identical to copies in ComponentsTests, PuzzleTests, StartTests, ShopTests, BigMapTests and NotesTestBase. Since every suite already derives from GameTest, I'm moving Go, C, R, Set and the All binding flags there as protected statics and deleting the local copies. Where the copies differ, the shared version is the more permissive one. PuzzleTests' C had no default for the parent, and the shared one does.

StageTests' R is not a duplicate. It takes x and y as a local position and fixes the size at 100 by 100, while the shared R takes width and height. Because the parameter types match, the local R hides the inherited one. That keeps StageTests' call sites unchanged, but the compiler may warn about hiding, so it needs a look. StageTests' usings may become unused here. Nothing should behave differently, so the test is that the existing suites still compile and pass unchanged.